When the comment box empties, the Accept button stays disabled. It only comes back after another keystroke, and the same delay happens in reverse when typing starts. Accept should be enabled exactly when the comment is empty, and Accept with Comments exactly when it is not, with both updating right away.

Right now txtComment_KeyUp sets btnAcceptComments.Enabled from the current text length. btnAccept.Enabled is set in txtComment_KeyPress, and KeyPress fires before the character reaches the text. So Accept is judged on the previous text. Typing the first character leaves Accept enabled. Deleting the last one leaves it disabled, since Backspace probably either does not raise KeyPress or raises it while the text is still non-empty. The two buttons can end up enabled together or both disabled.

I'm moving the Accept check into KeyUp next to the other one. KeyUp comes after the key has changed the text, so both buttons read the same current state and stay mutually exclusive. I'm not trying to predict the new text inside KeyPress, because that would mean handling Backspace, Delete and selections by hand. KeyPress keeps only Global.AutoUpper(e). A test should type a single character and then delete it, checking that exactly one button is enabled after each step.